The project does not build: this file uses enum members that do not match the ones the rest of the code uses for USB targets and file jobs. Because of this, the USB rotation check and the version-5 config migration for jobs on DALNOZO storage cannot work. Both should use the names the rest of the code uses, so rotation and migration behave as intended again.

`UsbRotation.Evaluate` compares the target kind against `TargetKind.UsbDrive`. The version-5 migration in `ConfigStore` selects DALNOZO-storage jobs of type `JobType.Mirror`. Other places settle on different names: `TargetKind.Usb` for USB targets and `JobType.Files` for folder jobs. `Mirror` reads like a `BackupMode` value rather than a job type, so the migration filter is probably aimed at the wrong dimension. The fix is to point both checks at `TargetKind.Usb` and `JobType.Files`. I am not adding aliases, because a second name for the same kind would let the names drift apart again.

With the new filter, the migration body stays the same. For file jobs on DALNOZO storage without browser backup, it turns the archive off, turns encryption on, and moves `FullEachTime` to `LiveWithVersions`. That matches the save-time rule in `Program`. Browser-enabled jobs are still skipped. The sibling files need the same renames (`DiskImage`, `DalnozoStorage`, and the `RunStatus` names), and I still need to check the enum definitions themselves. Tests should check two things. First, `Evaluate` returns null for non-USB targets and for an empty `UsbDiskIds`. Second, a pre-version-5 config gets the Files-job migration, and browser-enabled jobs are left untouched.